There is no automated check that a nested room layout, with area labels and room naming both turned on, produces correct output when the user names a room from the main dialog. Regressions in the area text or the entered name could slip through unnoticed.

The existing fact tests drive the dialog through `Prepare`, `Run` and scripted `Answers`, then inspect `Written()`. Nested rooms probably already have a fixture (`Nested`), but nothing exercises them together with the two options (`CheckBox10` and `CheckBox2`). Nothing covers the flow where the user presses "一律に行う", confirms with "確　　定", then picks a room, types a name via "室名入力", and confirms again. That path touches outer/inner area subtraction and name placement at once, which is where mistakes are most likely.

I am adding one more fact in the same style rather than widening an existing test, so a failure points straight at this combination. Only the last five written lines are compared, which keeps the assertion independent of the header. The check pins the inner area text "4.00㎡", the outer "76.00㎡" (net of the inner room), the typed "納戸" on the picked room, the unnamed room left with an empty quote, and the closing "#". The exact floating coordinates are asserted too. That is brittle, but it catches any drift in label placement.